The repositories in the data layer all reach the database through a shared context field named `pp`. The name says nothing about what it holds, so anyone reading a query or a save in these repositories has to look up the base class to learn that it is the Entity Framework context. Comments even have to explain it. Please give this field a clear name that says it is the database context, and use that name in every repository that touches it. The rename must not change how any query, insert, update or delete behaves.

This repository handles SVNameGen rows, and every database access in it goes through `pp`. That covers several methods. One lists rows by type, and possibly by teamspace. One upserts a row keyed on name, type, teamspace, solution and tenant. One updates SeedValue and Template by ID. One updates a row found with SingleOrDefault. One deletes with Find and Remove. One looks up a row by name in three teamspace and solution combinations. Each of these calls `pp.SVNameGen`, `pp.Entry(...).State = EntityState.Modified` or `pp.SaveChanges()`. The field is inherited from the shared base repository, so the file never says what `pp` is.

The problem is only readability. `pp` is a two-letter name for the most important dependency of every repository. The AssignmentRepository summary comment has to spell out that "pp is the shared context used by every query and command here". A name that needs that kind of comment is the wrong name. I will rename the field itself to `context`, because it is the context.

I see two lighter fixes, and I reject both. The first is a descriptive property in the base class that wraps `pp`. That would leave two names for one object, and `pp` would keep spreading in new code. The second is to call the existing `GetFinxDbContext()` accessor, which one repository exposes, at each use. That adds a method call to every line, and the accessor is probably meant for outside callers, not for use inside a repository. Renaming the one field and every reference to it keeps a single name and changes no runtime behaviour.

The rename is mechanical, but it has one trap. A method parameter or local named `context` would silently shadow the field. In this file the parameters are `teamspaceId`, `typeId`, `model`, `id`, `Id`, `name`, `TypeId`, `SolutionId`, `Name` and similar, and the locals are `data`, `result`, `status` and `val`. Nothing here clashes. I still need to check every other repository for that clash. The lambdas inside the LINQ queries use the field only as the query root, so EF builds the same SQL as before.

Outside this file, the field declaration in the base `Repository<T>` class and its constructor assignment probably need to change. Every derived repository needs the same rename. That includes the process lifecycle repository, the script files repository and its `GetFinxDbContext()` return and raw `Database.Connection` use, and AssignmentRepository, whose summary comment should then say `context`. I also need to search for any comment or string that mentions `pp`, and for any code outside the repositories that reaches the field directly.

The main check is that the solution still compiles, since any missed reference fails the build. Beyond that, the existing behaviour of this repository is worth pinning down as a guard. With a null teamspace and type 3, the list returns every type-3 row. With a teamspace and type 2, it returns only that teamspace's rows. Any other mix returns an empty list. The upsert adds a new row when none matches, and otherwise updates only SeedValue and Template. The update by ID leaves things alone when the ID is missing. Delete returns "Success" when the row exists. The name lookup returns Template, SeedValue, ID and TStamp in that fixed order. If these tests pass against the same database before and after, the rename has changed nothing.